On a fresh install the update step starts before the bundled local content has finished unpacking. It reads the local patch list too early, so the first launch can fail to update. Patches and DLC should apply on first launch, and later launches should only re-check the lists.

Right now the startup method calls LoadZip("localBundle.zip") when its condition holds, then starts LoadPathWithDLC no matter what. LoadZip waits on a WWW download. Only after that does it save the zip, reload the manifest and set isUnzip to 99. So LoadPathWithDLC runs at the same time as the unpack and reads PahtList.txt from persistentDataPath with File.ReadAllLines. On a fresh install that file probably does not exist yet, so the read can throw, or it sees a list that is not final. I'll start LoadPathWithDLC in the else branch, and also at the end of LoadZip's success path, so the two steps run in order. The local version check will use GetMyversion() instead of reading the file directly, and it proceeds only if that string is non-empty. I still need to check that GetMyversion can never return null.

LoadZip's failure branch will not start the update at all. I need to check whether that is acceptable or should be handled. A test should run two launches against a stub patch server. The first launch should fetch PahtList.txt, Dlc.txt, the 1.0.1 zip and the dlc1 zip. The second should fetch only the two lists. The local list should end up as 1.0.0, 1.0.1, dlc1, with three unzips logged.